The tool cannot read the overview SQL config file (SuperDataSqlConfigFile.xml) as its SQL list. The file's element names differ from what the tool expects, so the create and drop statements, and probably whole entries, come back missing. The tool should load that file as it is.

SqlInfo has no XML naming attributes, so XmlSerializer uses the CLR names. It expects each list item as an element named SqlInfo, and the create and drop statements as createSqlString and dropSqlString. The config file uses different names: AssisstSqlInfo for each entry, and CreateSqlString and DropSqlString for the two statements. The serializer ignores elements it does not recognise, so the statements stay at their defaults and no error is raised. I fix the names on the class with XmlType("AssisstSqlInfo") and XmlElement on those two properties. I keep the lowercase C# property names because callers already use them. Renaming the file's elements instead would break any copies of the file that already exist. I don't know why the type is spelled AssisstSqlInfo, but I have to match it exactly.

XmlType also changes the root element the serializer expects for List<SqlInfo>, so the file's root probably has to be ArrayOfAssisstSqlInfo; I still need to check that. SqlString, SheetName and SchoolAttrib keep their current mapping, and I should confirm they match the file. Writing the list back out will now produce the same names, so saved files stay readable. A test should deserialize the file through WindowsTools.XmlDeseerializer and check five things: the error text is empty, there are six 基教 entries and one each for 中职 and 高教, the second entry's SheetName is 基教小学, its SqlString contains "{2}.dbo.", and every dropSqlString is "".